The ranged-combat test for the wizard knight only shoots at a valkyrie, a human-sized target. That hides a real problem: the direction the game offers when firing starts straight ahead from the neck, so it passes over small creatures. I want the test to shoot a small monster and show that a player can lower the aim and still hit, spend the arrows and find them lying nearby.

Right now the test walks the wizard knight sixteen steps right and wishes for a bow and 20 arrows. It equips them, dismissing the tutorials with Escape, and uses PageDown to create a valkyrie ahead. The fire sequence presses V, waits, and clicks the bar at 868 11 to accept the suggested direction. Because a valkyrie is tall, the default direction, straight ahead from the neck, already hits her. So the test never shows that aiming works against something low to the ground. A jackal is the natural choice here. Straight ahead from the neck probably flies over it, so the player has to tilt the direction down one step with DownArrow before confirming on the bar.

I considered keeping the valkyrie and just adding the DownArrow. That would still hit a tall target, though, and it wouldn't prove that the lowered direction matters. So I'm switching the created monster to a jackal and updating the comment to explain the step down. The message check becomes "You shot the jackal." The rest stays the same. The test still expects the firing tutorial text and the "Choose a direction." prompt, still expects 17 arrows left after three shots, and still expects three arrows within 6 units, where they fell. One thing still needs a look: if the first arrow kills the jackal, the later shots will have no target. The count and ground checks should still hold in that case, and since the "shot" message only needs to appear once, one hit is enough.